The activity reward UI code is hard to read and maintain. The close handler deactivates its frame by the bare number 0x6a instead of a named frame identifier. The two description-dialog branches use meaningless local names such as mutiText, text, str3 and str4 for the dialog body and title. Please make this code self-describing, so a reader can see which frame is closed and what each string is for, without changing any behaviour the player sees.

Right now HandleCloseActiviyRewardMsg calls GUIFrameMgr.DeActive with the literal 0x6a and then plays the bubble sound. The description handler has two branches, one of them taken when ActivityType is 0x400. Each branch fetches a localized text (text_1420 in one, text_1448 in the other), turns the literal backslash-n into real newlines, strips all spaces, fetches text_1422 as the title, and passes both to ShowDescriptionDialog. The logic is fine. The trouble is that the names hide the intent.

I'll replace 0x6a with GUIFrameID.ActivityRewardFrame. I need to confirm that this member exists in GUIFrameID, that its value is exactly 0x6a, and that DeActive accepts that type, so the same frame is still closed. In both branches I'll rename the locals to desc and title. Each pair sits in its own block, so reusing the names is legal, and argument order stays desc first, title second. I could fold the two branches into one shared helper, but that goes beyond naming, so I'll leave the structure alone. I'm also not touching 0x400, the text keys, or the typo in the method name, since renaming the method might affect how the message handler is registered. A test, if there is one, should check that the close message deactivates the same frame and that both dialogs show the same text and title as before.